In SkillCallToWar, the local that SpawnTargetFX uses for the spawned particle effect is called `so`. That name breaks the project's prefix-style naming (pCurrentUnit, fMaxDist) and says nothing about what it holds. The local should read as a pointer-style FX object, with no change in behaviour, so the skill code stays consistent and easy to scan.

SpawnTargetFX pulls a ParticlePoolObject from m_CureFXPool and parents it under the unit. It sets its lifetime to m_fSkillDuration, sizes it by m_fSkillRange, reparents it to unit.GetTransform(), and places it at the unit's position plus m_VertOffset before returning it. All of that is fine. The only problem is the local's name, `so`, which matches nothing else in the skills code. The neighbouring code uses p for object references and f for floats, and I'm bringing SkillNearbyCure's `munits` in line as `lUnits` at the same time. So I'll rename `so` to `pFX`, meaning a pointer-style reference to an effect.

This is a pure rename inside one method. Every use of the local has to change together, including the return, or it won't compile. The call order, arguments and return value stay exactly the same, so runtime behaviour shouldn't change. A test has nothing new to pin beyond the effect still spawning with the same lifetime, size, parent and offset. SpawnSoundWaveFX probably deserves the same naming check.